Two problems need fixing on this game list page. Favourite marks show up on games that were never added, because a stored favourite key that merely contains a game's id counts as a match. Auto reload also fires too often after the page is refreshed or shown again. A game should be a favourite only when a stored key equals its id, and only one reload cycle should run at a time.

Right now the favourites loop marks an item active when gameIdList has any key for which stringToCheck.Contains(item.Id) holds. So a short id that appears inside a longer stored key also turns the star on. I'll switch the test to equality. The same substring check sits in the detail page model and in another list model, so those get the same fix, which keeps the star consistent between the list and the detail view. A test should pin down that an id which is only a substring of a stored key is not shown as a favourite, and that an exact key is.

The second problem is the auto reload timer. Device.StartTimer is started every time the reload is set up, and each callback keeps returning true until AutoReloadisEnabled goes false or a network error appears. If the page runs the setup again while an earlier timer is still alive, the timers stack up and the counter advances faster than once per second. I could have tried to hold a cancel handle, but StartTimer only stops when its callback returns false. So I'll keep a generation number, autoReloadTimer. Each start takes ++autoReloadTimer, and a callback whose captured number is no longer the newest returns false on its next tick. That means a stale timer can still run one more tick before it stops. The same pattern goes into the other page models. A test should start the reload twice and check that the counter advances only once per second.